The pause and menu screens hold their sound manager under the single-letter name `g`, both as a field and as the parameter of the shared pause-menu selection helper. The name says nothing about what it is and breaks with the `i`-prefixed names used for the other services beside it, such as `iInput` and `iGlobalVariable`. I want it to carry a clear, consistent name everywhere it is used. Every screen must keep playing the same sounds at the same moments.

Right now the pause screen's `Update` calls `g.PlaySfxImmediate` with `SelbeNor_MenuOK` when A is pressed. It also hands `g` to the static `SelectEntry`. That helper takes `ISoundManager g` and plays `SelbeNor_PauseButton` whenever the left stick moves the selection between 240 and 260. Its comment says AreYouSure uses it too. Other screens reach the same object as `g` or `this.g`, calling both `PlaySfxImmediate` and `PlaySfxWithoutCue`. Nothing is broken. The name is simply opaque, and it sits beside `iInput` and `iGlobalVariable`, which follow a clear convention.

I'm renaming both the member and the `SelectEntry` parameter to `iSoundManager`. I could rename only the parameter and leave the field as `g`. That would fix one signature and leave the same opaque name at every call site, so it isn't worth doing alone.

Wherever `g` is declared, probably on each screen or a shared base, all of its uses have to move together or the build fails. That includes the `g` and `this.g` forms in the main menu, the player-choose screen, the other menu screens and the AreYouSure call to `PauseScreen.SelectEntry`. I still need to check whether any caller passes the argument as a named `g:`, since renaming the parameter would break it.

Behaviour must stay the same. A check should confirm that the project compiles and that these sounds still fire at the same moments:
- the OK sound on A,
- the pause-button sound when the stick changes the selection,
- the back sound on B.